The graph library's line styles have cryptic names such as Dot, Custom_1, Hl1 and Gray1Solid. Someone reading a chart setup cannot tell what a line will look like. The styles are moving to descriptive names: Dotted, Dashed and Continuous. The calibration pressure graph, with its seconds-by-daPa grid and its max/min limit lines, has to build against the new names. Its dotted grid and its distinct limit lines must look the same as before, so operators see no change on screen.

This graph setup draws a 0–120 s by daPa chart. It asks for a dotted auto grid on both axes with LineStyle.Dot. It does that in SetupGraph, and again for the x axis only when the x labels and the shader band are rebuilt after scrolling. ShowMaxMinLine creates the maxLine and minLine LineCurves with LineStyle.Custom_1. Once LineStyle uses descriptive members, none of those references will compile. The other calibration setups and the test form move to the new names at the same time.

The grid mapping is direct: Dot becomes Dotted in all three places, with the same grid counts (12 for the x axis, 10 for the y axis). Custom_1 is the harder one, because its name says nothing about how it draws. I map it to Dashed, because Hl1 in the coupler setup also becomes Dashed. Custom_1 was probably the dashed style meant for limit markers. I should still check how the graph library renders Dashed, so the limit lines stay visibly different from the solid data curve and the dotted grid. I could keep old aliases in the enum for compatibility, but that would leave the confusing names in use. Updating every call site is cleaner.

The labels, units, shader band limits and the curveIndex ordering stay as they are. A test should pin down that SetupGraph still gives both axes Dotted auto grids and SetupAfterScroll gives the x axis one, and that ShowMaxMinLine creates two curves at max and min with the Dashed style and the colour passed in. I still need to search the rest of the solution for leftover old member names.